The translation status code, which covers the progress bar counts, the per-role confirmation check and the status-bar comment list, still uses the old names for project roles, translation states, auto split/join states and comment targets. The rest of the project has moved to the shared core vocabulary for these, so this code no longer lines up with it. It needs to use the same role, state and comment names as the rest of the project without changing what the bar shows. One thing must keep working: a locked active row is never counted as edited, even though lock is now a row property rather than a translation state.

Today the progress code counts rows per translation state into t1 through t10. When the active row is partially edited in the view, it takes that row out of its stored-state bucket and counts it as edited instead, so the bar reflects the live state. It skips this step when the stored state equals TranslationState.Locked. A row waiting for a manual split counts as empty whatever its stored state. A PM's percentage comes from the full document counts, and when one role owns every assigned row, PM is mapped to Translator. IsRowTranslationStateConfirmedByRole returns true for PM, for Proofread, for FirstReviewed when the role is Reviewer1 or Translator, and for Translated when the role is Translator. The comment list keeps comments that are not deleted and apply to the target or to the whole row.

The need is a vocabulary shift. Other code already calls the accessor with TranslationStates.PartiallyEdited, for example, so the old ProjectRole and TranslationState names have to give way here too. I map each old name to the new one that means the same thing. Empty becomes NotStarted, Fragment becomes AssembledFromFragments, Translated becomes ManuallyConfirmed, FirstReviewed becomes Reviewer1Confirmed and MTTranslated becomes MachineTranslated. PM becomes ProjectManager and Undefined becomes NotDefined. ToSplitManually becomes AutoSplitJoinStates.AutoSplitAndEmpty, and RowTarget and RowBoth become CommentAppliesTo.Target and CommentAppliesTo.Row. I go by the meaning each comment in the code already states, not by spelling. The Target/Row pair and AutoSplitAndEmpty are the mappings I am least sure of, so I still need to confirm them against the definitions.

The one real semantic point is the lock. The new state set probably has no Locked member, because lock appears to be a flag on the row decoration. So the guard has to read Document.Accessor[tgrid.ActiveRowNum].Decoration.Locked instead of comparing the state. I could look for some state value that stands in for "locked", but that would either not compile or quietly treat a locked row as editable. Reading the decoration matches how the code already reads AutoSplitJoinState for that same row.

Edge cases need care. With the decoration check, a row can be locked and still carry a stored state such as ManuallyConfirmed, and it is still left out of the edited adjustment, which is the intended behaviour. The else branch that sets removeTranslationStateCount is commented as covering the locked case. Since locked rows no longer reach that chain, it now only catches states outside the listed ones, probably PartiallyEdited and anything newer. I need to check whether that still produces the right t4 count. The manual-split test stays first in the chain, so a split-pending row is still taken from the empty bucket. Mapping PM to Translator in the single-role branch and returning true for ProjectManager in the confirmation check keep the PM view covering all progress.

Other places need a look as well. Any remaining reference to the old enums elsewhere in the project needs the same mapping. That includes the desiredConfirmRole switch that other code changes, and anything that sets or reads a Locked translation state, which must now go through the decoration. The counting methods that fill t1 through t10, such as GetPmDocumentProgressCounts, must bucket by the same new state names, or the decrements here will drift from the totals.

A test should fix the bar's numbers for a document where the active row is partially edited. It should cover a locked active row, a split-pending row, and one row in each stored state, and check that exactly the right bucket drops by one. It should also check the confirmation rules for each role against each state, including that a Reviewer1Confirmed row counts for Reviewer1 and Translator but not for Reviewer2. Finally, it should check that a deleted comment and a source-only comment are left out of the status text.